The floor-plan analysis preview and annotation have three problems. The preview crashes when the view plan it should show has already been deleted or rolled back. The hidden-line styling for detail curves looks up a category that is not the hidden-lines line style. Every floor duplicates a fresh linear dimension type, which clutters the document. The preview should fail gracefully, the hidden-line style should apply, and one dimension type should serve all floors.

The preview setup builds a PreviewControl whenever _viewPlan is non-null. A Revit element reference can be non-null yet no longer valid, for example after the transaction group that created the view is rolled back. Adding an IsValidObject check keeps the existing contract: when setup fails, _previewControl stays null and callers must handle a null UserControl. In the DetailCurve branch the code reads Categories[BuiltInCategory.OST_HiddenLines]. The dimension code further down already uses OST_LinesHiddenLines for the hidden line style, so switching to that value makes both places consistent and targets the lines subcategory the code means. The existing null check on the returned category stays in place.

For dimensions, each call duplicates the first linear DimensionType under the fixed name "new dimesionType", so later floors add more copies. I'll first search the same collector for a type with that name and only duplicate when none exists. The name spelling must match exactly, and I leave it unchanged. The comment gets updated to say the type is reused and removed on rollback. One edge case still needs a look: if the lookup finds nothing and there is no linear base type, newdimesionType is null, and the following get_Parameter call is not null-guarded. A test should run two floors and assert there is exactly one type with that name. It should also check that a rolled-back view produces a null preview rather than an exception.